Openings cut in a wall with no door or window in them cannot be edited as things in their own right. Their width, height, head shape, place (along, sill, sillFrom) and jamb lining should all be changeable, and they should report their own quantities, so that plain wall openings can be modelled and scheduled.

To let bare openings be moved through the same path as filled ones, I am reworking Openings.Move. Its position parameter becomes "along", which matches the command key and the Along of a placed opening, and it probably also gains an optional sillFrom. The room-openings code calls Move with a named argument, at: along. That call stops compiling once the parameter is renamed, so it has to follow the rename. Keeping the old name "at" would leave two words for the same quantity, so I am not doing that. The other callers of Move that name their arguments still need a look.

Nothing else in this spot changes. A reused fill is still moved only when its Along differs by more than 1e-6, or when a sill is given and its OwnSill differs by more than 1e-6. The fill is still re-read from the model after the move, and it is still turned back to the stored frame while settling. The tests should pin down two things. A fill whose place is unchanged produces no edit. A fill with a different along or sill is moved and ends up where it was asked to go.